The scripted test driver's "click", "drag" and "lift" commands send their messages to objects but never register as a touch. Game code that checks for touches, such as holding off interstitial ads while the player is touching the screen, can't be exercised by scripted tests. Simulated touches should count as real touches.

Right now the command switch in Program handles "click" by sending OnClick to the named GameObject, or by falling back to GUI.Click. It handles "drag" by sending OnDrag with a Vector2 and "lift" by sending OnPress false. None of these touch the Input stub, so Input.touchCount probably stays at zero. Any game logic that reads touchCount to decide whether the player is interacting therefore treats a scripted drag as idleness. The new test drags RotateCamera every 599 frames and expects no interstitial to open, and it can't pass that way.

The simplest fix is to set Input.touchCount to 1 in each of the three object-message paths. Clicks routed through GUI.Click stay as they are. I'm not adding a separate "touch" command, because a drag or tap really is a touch, and scripts shouldn't have to state it twice. The stub probably has to reset touchCount each frame, and I still need to check that, or the count would stay stuck. The test should show that periodic drags suppress the ad, and that it still opens once the drags stop.